The IntelliSense quick actions no longer work through the old dialog-service registry. These actions are enabling an IntelliSense-only PCH, turning on lightweight reference analysis, and opening the clang-format style file. They still need to look up the VisualGDB project for a path, reload that project after its settings are saved, and open a document. For the PCH case they also need a full reparse. They need a working route to the solution so these fixes keep applying.

The quick actions now reach the solution through AppHost.ActionRunner.SolutionManager. The host exposes that as the add-in's ConsoleFocusService, and the value is null until the add-in exists. The actions call three things: FindAssociatedVisualGDBProject, ReloadProject and ViewOrOpenDocument. DebugIntegration already has what these need. GetProjectOrNull finds projects by path, OpenDocument opens files, and ResetLanguageService triggers a reparse. I'll make DebugIntegration implement ISolutionManager directly rather than build a separate adapter. Presumably ConsoleFocusService is, or will be, this DebugIntegration instance; I still need to confirm that.

ReloadProject finds the DTE project with ProjectLocator.FindProjectByFullPath. If no project matches, it throws, and the callers' catch blocks report the failure. It then opens and immediately disposes an EnvProjectWrapper reload scope, which saves the project and reloads it from its file. That is enough here because the settings were already written when the callers' using blocks ended.

ViewOrOpenDocument opens the file with no flags. It resets the language service only when the request is ReparseRequestKind.Full. The callers pass -1 for line and column, so I need to check how OpenDocument handles those values.

Tests should cover three things. A path with no matching project returns null from the lookup and throws on reload. A reload picks up the saved setting, such as SupportLightweightReferenceAnalysis. A Full reparse resets the language service and None does not.